The pet container code has leftover clutter that makes it harder to read than it needs to be. A few local names are vague: one is called "tmpSpeed" but holds a movement step distance, and another is called "peta". There is a pointless intermediate copy before returning a position. One comment still calls an existing helper "new". I want this tidied up so the code says what it means, with no change at all to how pets move, where they are placed, or how they are instantiated.

In the movement branch of the update loop, the code computes speed times Time.deltaTime times a random factor of Random.value * 0.8f + 0.8f. The result is passed to Vector3.MoveTowards as the maximum distance for this frame. The local holding it is named tmpSpeed, but the value is a distance, so I'll rename it to step. In the static Instantiate(STCSendInfoRoom_WildPets), the result of PetContainer.Find(pet.IdDb) is stored in a local named peta. It actually means "a pet that already exists for this IdDb", so existingPet fits better. In the orbit-position helper, initialPosition is copied into customizedInitialPos and nothing is done to it before offset is added. I'll return initialPosition + offset directly. The comment on DeterministicRandom still says "Nouvelle fonction", and the function is no longer new, so I'll drop that word.

Everything here is a rename or the removal of a redundant copy, so behaviour cannot change. The random factor stays exactly the same, and the deterministic offset maths is untouched. I'm deliberately not going further, for example by adjusting the speed variability or reworking Instantiate's lookup-or-create logic. That would mix a behaviour change into a cleanup. The same style of tidy-up is being applied to a few sibling scripts, such as dropping redundant casts and aliases, so this one should stay equally narrow.

The only things to check are that each rename covers every use inside its own scope and that the project still compiles. No new test is needed. If existing tests cover the deterministic orbit and attack positions, they should still produce identical values.